Several buttons and a checkbox on this form do nothing when clicked. These are the minimize button, the recalculate button, the VB-conversion button, the undo button, the button that opens Form23, and the duplicate-check checkbox. Their handler routines exist and contain working logic, but that logic never runs. Other forms in the project show the same symptom. Clicking each of these controls, or toggling the checkbox, should once again run its intended action.

Right now Button27_Click, Button29_Click, Button24_Click, CheckBox2_CheckedChanged, Button26_Click and Button28_Click are plain Private Subs with the right event signatures but no Handles clause. Nothing ties them to their controls' events, so a click never reaches them. The bodies look intact. Button27 minimizes the window, Button29 calls 再計算処理, Button24 calls VB変換用, CheckBox2 runs 重複確認Form1 when checked, Button26 restores the undo snapshot gated by tempok, and Button28 shows Form23 and brings it forward. The problem is only the missing wiring.

I could wire the events with AddHandler calls in the form's load routine, or in the designer file. Adding Handles ControlName.Event to each Sub is simpler and matches how the other handlers in this project are already declared. It keeps each handler next to its event, and it depends on the controls being declared WithEvents, which designer-generated fields normally are. That is worth checking for these six. I also need to make sure nothing already wires these same events with AddHandler, or each action would fire twice. Button26 is the main worry there, because its undo clears tempok after one restore. The same fix is needed in the sibling forms: Form4's load routine and its cell mouse handlers, its Button1 through Button52, and Button25 on Form1.

A manual check should confirm that each control runs its action exactly once per click. It should also confirm that checking CheckBox2 runs the duplicate check, that unchecking it calls nothing, and that a second undo click does nothing.